The worksheet save filter no longer builds against the current cell library. Several workbook, column-collection, cell-collection and cell-value members it uses have moved or been renamed, and the per-sheet column lookup it sets up before the cell pass is gone. I want the filter working again with its behaviour unchanged: shared strings still compacted and counted, the default column's style still remapped before flag lookup, formula cells still dropping their formula entry when turned into shared text, and the collapsed-row flag still set after the last tracked row.

The filter's constructor gets its style table through `workbook.Worksheets.GetStyles()`. When strings are compacted, it takes the shared-string table from `workbook.Worksheets.sharedStrings`. In the per-sheet pass it reads and rewrites the default column through `columns.defaultColumn`. If strings are compacted or style flags are checked, it installs a `ColumnWidthTable` as `cells.columnLookup` with 16383 as its bound and later calls `ClearColumnLookup`. In the cell pass it builds string text with `Cell.GetStringValue(cells, style, plainValue)`, tests `plainValue.ValueType`, and removes formula entries from `cells.formulas`. All of these touch library internals that have since changed shape, so the file no longer compiles.

The fix is to repoint each access at where the library now keeps it, without changing the logic around it. The style table comes from `workbook.GetStyles()` directly. The shared strings live on a `Worksheets` member called `class1755_0`. The default column is `column_0`, the formula list on the cells is `class977_0`, and the value kind is `Type`, not `ValueType`. These names are unclear, but they are what the library exposes now. I'm also adding a `using Aspose.Cells;` so the short names resolve, although most references stay fully qualified.

The column lookup has no replacement, so the calls that install and clear it go. That lets me simplify the tail of the sheet pass. The `checkStyleFlags` block loses its `ClearColumnLookup` call but keeps the collapsed-bit logic on `previousRow`. The `else if (compactStrings)` branch, which existed only to clear the lookup, disappears. Column styles probably now resolve through the row the cell belongs to, which fits the new `GetStringValue` signature taking `this.currentRow` in place of the `Style`. I still need to confirm that `currentRow` is the row actually being walked at that point in the cursor loop, and not one left over from the previous row. I could keep computing the style and try to pass it some other way, but the library no longer takes it, so passing the row is the direct route.

One effect to note: `style` is still looked up from `this.styles[this.styleIndex]` right before the string conversion. If nothing else in that block uses it, it becomes dead and should probably go, or it will trigger an unused-variable warning. That needs a look. The `AddFlags` call above it is unchanged.

The edge cases are the same ones the logic already handles. The default column style is remapped only when it is above `styleMapThreshold`, and the flag lookup runs only when the index is above -1, so the remap still happens first and the lookup sees the saved index. A formula cell converted to shared text must still remove its formula at `CellFormula.Index` before the value becomes `SharedString`. If the formula list now renumbers on removal, that needs checking. String use counts are still guarded by `stringUseCounts.Length`. Other files in the filter's area probably use the same old member names and need the same updates.

Tests should cover a few cases. First, a workbook whose default column style index sits above the threshold, to confirm the saved column carries the remapped index. Second, a formula cell that gets compacted into a shared string, to confirm its formula entry is removed and its text matches what the row-based conversion gives. Third, a legacy binary save where the last data row ends before 65535, to confirm the collapsed bit still lands on the previous row. Finally, a save with string compaction on and style checking off, to confirm that dropping the lookup-clearing branch changes nothing in the output.